The purchase-success handler in the remove-break-time / unlimited-energy dialog stays subscribed to the billing manager's success event after the dialog is destroyed. Later purchases then call into a destroyed dialog. Repeated confirm clicks can also stack duplicate handlers. After a dialog closes, it should stop receiving purchase results.

Today confirmPurchaseButtonClicked subscribes InappPurchaseSuccessfull to GameBillingManager.itemPurchaseSuccessfullEvent, at least on the branch where the parent is "UnlimitedEnergyDialog(Clone)". Nothing ever unsubscribes it. OnDestroy only resets Time.timeScale to 1. The static event therefore keeps a reference to a MonoBehaviour whose GameObject is gone, and the next purchase from anywhere runs the handler against a destroyed object. Each confirm click also adds the handler again, so one success can fire it more than once.

I unsubscribe in OnDestroy, because the existing comment already says every exit path, close or purchase, ends in destruction. I also unsubscribe at the top of confirmPurchaseButtonClicked, right before any subscription. C# removal is a no-op when the handler isn't registered, so this is harmless. It keeps at most one registration, which is simpler than tracking a flag. The other branches of the method probably subscribe too, and the top-level removal covers them.

A test should show two things. Clicking confirm twice and then raising success invokes the handler once. Destroying the dialog and then raising success invokes it zero times.